Client letters print a stray "Tel No. : " label with nothing after it whenever a client has no telephone number stored, unless the empty value happens to be a single space. The telephone line should be left out entirely when the number is empty or only whitespace, the same way the fax part already behaves.

Today CCLIENTTELEPHONENO is built by checking whether BLLConverter.GetString for "CCLIENTTELEPHONENO" equals exactly one space. Only that value suppresses the "Tel No. : " prefix. An empty string, several spaces, or probably a null (depending on what GetString returns for DBNull, which still needs a look) all slip through, and the letter gets a dangling label followed by a space. The fax half of the same expression already uses string.IsNullOrWhiteSpace on "CCLIENTFAXNO", so the two halves disagree about what "no value" means.

The simplest fix is to use the same string.IsNullOrWhiteSpace test for the telephone value. That covers null, empty and any whitespace, and it keeps the existing Trim and trailing space in the non-empty branch. I considered trimming and comparing to "", but the fax check already sets the pattern, so I'll follow it. Nothing else has to change. A test should feed empty, single-space, multi-space and real telephone values, with and without a fax number. It should confirm that the label only appears for a real number and that the fax text still follows correctly.